Saving a point of measure fails or stores a wrong last value on machines whose regional settings use a comma as the decimal separator. The last measured prime value should always go into the SQL insert in a form the database accepts, whatever the Windows culture.

The insert statement is built by formatting a string. Its last argument is the last measured prime value, taken from `_LastMeasure.MeasuredPrimeValue` or 0 when there is no last measure, and it is passed as a double. String formatting then turns that double into text using the current culture. On a German or French system, 12.5 becomes "12,5". Inside a SQL values list the comma probably reads as a column separator, which gives a column-count error or a shifted, wrong value.

I will keep the conditional as it is and wrap it in parentheses, so that `ToString(CultureInfo.InvariantCulture)` applies to the result in both cases, including the 0 fallback. A parameterized command would be cleaner, but the statement is assembled as one string with `LastInsertID()` appended afterward, so this is the smaller fix. A test should run under a comma-decimal culture and check that the generated SQL holds a dot-separated value. Other doubles formatted into SQL nearby still need a look.